Table loading in the repository only works when the generated class exists under both the prefixed and the prefix-stripped name. The stream load resolves the type from the original prefixed name, even though the type was already resolved from the stripped name. Loading the same table a second time also throws. Loading should work with a single class name, and reloading a table should just replace the registered entry.

In the load path, kLoadTableType is resolved earlier from the name with strRepository_TableEnumName_Prefix stripped. The call to kReadStream.Load ignores it and calls TypeDefinition.GetAssemblyType again on strContainerNamespace plus the unstripped strTableName. So if only the stripped class exists, Load gets a failed lookup and the table load fails. The fix is to pass kLoadTableType into Load. That makes one resolution the source of truth. Keeping a second lookup and trying it as a fallback would only preserve the inconsistency.

In the registration method, dicTableRegistry.Add throws on a duplicate key. The existing workaround strips the prefix when the key is already present, but that still throws if the stripped key is also present. It also calls Replace with a possibly empty prefix, which string.Replace rejects with an exception. I'll make registration assign through the indexer, so a reload overwrites the old entry. I'll also guard the Replace with an IsNullOrEmpty check on the prefix. I keep the prefix-stripping branch as is, which means a duplicate prefixed key may still be stored under the stripped name. I'll leave that mapping alone and only stop the throw.

Tests should cover three cases. A table whose class exists only under the stripped name loads. Loading the same table twice doesn't throw and leaves the newer TableData registered. An empty prefix configuration doesn't throw on a duplicate.